The lazy-loaded lookup properties on the tax transaction model, TaxTransCodeTaxTransCodeFK and TaxTransTypeTaxTransTypeFK, pass only a WHERE fragment to the DTO loaders. Those loaders now need a complete query, so the related code and type records fail to load. Both properties should again return the record whose EntryID matches the foreign key.

Each getter checks its cached backing field. If the field is null, it calls DTO.TaxTransCode or DTO.TaxTransType with the string " WHERE [tbTaxTransCode].EntryID = " (or the tbTaxTransType equivalent) plus the foreign key. It then blocks on .Result and takes FirstOrDefault. The fragment assumes the DTO method supplies the SELECT and FROM itself. Across the models, callers pass this in three forms: a leading-space WHERE, a bare "EntryID = ", or a lowercase "where". That points to the loaders probably being moved to take a complete statement. Every caller has to be updated to match.

I'll build the full statement at each call site: SELECT * FROM the table, then the existing WHERE clause. The [tbTaxTransCode] and [tbTaxTransType] qualifiers are kept and still resolve against the named table. I'm not adding a per-table prefix inside the loaders. Callers already know the table, and the other model files are getting the same form. A test should check that each property returns the row with the matching EntryID, that it returns null when there is no match, and that the cached value is reused on later reads.